The pipeline status group dictionary view (Views/Dictionary/Dicts/_PipelineStatusGroup.cshtml) still imports the BackOffice.Helpers, Utils.Extensions and BackOffice.Services.DTO.Security namespaces. Its colour field names are also built from a standalone Color type. As helpers move into the API core, the view should stop relying on these. It must still emit the same colour field names, "ColorName" and "ColorColorValue", so the colour editor keeps binding.

Today the view writes the two colour field names by joining names: nameof(Color) plus nameof(Color.Name), and nameof(Color) plus nameof(Color.ColorValue). That yields "ColorName" and "ColorColorValue", which matches the nearby comment. But it needs a Color type in scope, probably through one of the imported namespaces. The view also imports BackOffice.Helpers and Utils.Extensions, and BackOffice.Services.DTO.Security in its third line. Nothing else in this view seems to need those namespaces, so I will drop all three. I could keep Color reachable by importing it from somewhere else, but that keeps tying the view to a type it doesn't actually bind to. Naming the flattened properties on PipelineStatusGroupDto directly, ColorName and ColorColorValue, ties the strings to the model the grid works with. A rename there then breaks the build instead of failing silently at runtime.

I must change the .cshtml source itself, since the generated output follows it. That means removing the using on line 3 and the two imports, and rewriting the two expressions on line 53. I still need to confirm that PipelineStatusGroupDto really exposes ColorName and ColorColorValue, and that Common.DTO or a remaining import brings it into scope. A test or render check should confirm the output still contains exactly 'ColorName' and 'ColorColorValue' as the colour-pass arguments.